When suspended-events scopes are nested across two documents, revision tracking is not given back properly. The inner document stays with tracking off, and the outer document can get the wrong value. Each scope should restore tracking on the document it was opened on, so users' track-changes setting survives.

Today SuspendedEventsScope turns TrackRevisions off on _document.CurrentDocument.Document in every constructor and saves the old value in _trackRevisions. Dispose restores it only when the static _refsCount reaches zero, and it writes to whatever CurrentDocument is at that moment. So when an outer scope opens on one document and an inner scope opens after a second document becomes current, the inner scope's saved value is thrown away and the second document keeps tracking off. The outer scope then writes its value to the second document, which is probably current, instead of to its own. Even on a single document, only the outermost saved value counts.

I'll have each scope remember the Document it switched off, in a _trackedDocument field. Every scope restores its own saved value on that document in Dispose, whatever the ref count. ResumeEvents still waits for the count to reach zero. For nested scopes on one document, the inner scope gives back "off" and the outer scope gives back the original value, so the result is still correct. When CanReadTrackRevisionProperty is false at construction, _trackedDocument stays null and nothing is restored. The test opens two documents with tracking on and nests one scope after each. It checks that both report false while suspended and true after both scopes are disposed.